When a channel has more traces than display panes, each pane shows the annotation of only one trace, even though it overlays several. Each overlaid trace should get its own name and info line in its own colour. Under trace-max, only the active trace's line should show.

Right now the paint loop picks a single trace per pane. Under traceMax that is traces.ActiveTraceNum; otherwise it is the pane index i, drawn if it is below traces.Count. So with one pane and two traces, only trace 0's annotation appears. Tr2 is overlaid in the same strip, yet its name and TraceInfoString are never drawn. The cause is the one-to-one mapping of pane to trace. Pane i actually holds traces i, i + panes.Length, and so on.

I'll iterate over that stride. Under traceMax I skip every trace that isn't the active one. Each drawn trace goes on its own line, offset downward by Font.Height per line, so the lines don't overwrite each other. The brush still falls back to yellow when a trace's colour is empty. The test uses one pane, gives Tr2 a lime colour, and scans the bitmap for green-dominant pixels. They should be present normally and absent after SetTraceMax.